Parts of the main module have drifted from the classic VB style that the rest of the program uses. Some checks rely on short-circuit operators, and one file write goes through a .NET convenience method. Elsewhere the code uses explicit If guards, numbered-file I/O, arrays and plain string building. We want this module to read the same way throughout, and each routine must behave exactly as it does now. We also want one consistent way for the module to write a whole text file and to read one back line by line.

Several routines here depend on short-circuit evaluation. ForbiddenDecimalCharacter uses AndAlso so the regex only runs on y when it is non-empty. IsIntegerStr uses AndAlso so CDbl is never called on a non-numeric string, which would throw. DefineColumnTypes uses OrElse so GetUpperBound(3) is never asked of a Nothing array. IsWritableDirectory probes with File.WriteAllText. The sibling files are moving the same way, towards arrays, explicit loops and FileOpen/Print, so this module should match.

The main risk is that each guard exists for a reason. I can't just swap AndAlso for And, because the unguarded call would then run. So I turn the guards in ForbiddenDecimalCharacter and IsIntegerStr into early returns. In ForbiddenDecimalCharacter, the y test only runs when Len(y) > 0, and otherwise the function returns False. IsIntegerStr returns False before it reaches CDbl. DefineColumnTypes becomes two If statements in sequence. When the array is Nothing, the first ReDim sizes it to Problem.nXVars + 1, so the second bound check finds it correct and does nothing. When nXVars has changed, only the second check fires.

For file writing I add a small WriteTextFile that opens file number 1 for Output, prints the text with no line end and closes it, and I point IsWritableDirectory at it. I add a matching ReadTextLines that grows an array with ReDim Preserve until EOF and returns an empty array for an empty file. The growth is quadratic, which is fine for small files. Both helpers hard-code file number 1, as the library writers do. FreeFile would be more robust, but fixed numbers are the established pattern. The catch is that neither helper may be called while another routine holds file 1 open. Callers of ReadTextLines still need a look. Encoding differs from File.WriteAllText, but that doesn't matter for the probe file.

Tests should pin down the following:
- ForbiddenDecimalCharacter with an empty or Nothing y, in both Italian and non-Italian style.
- IsIntegerStr on "abc", "3" and "3.5".
- DefineColumnTypes starting from Nothing and again after nXVars changes.
- A round trip through WriteTextFile and ReadTextLines, including an empty file.
- IsWritableDirectory on a writable folder.